When I select several farms and run the coordinate lookup, the app shows a separate message box for every farm without a hit. It shows each one as soon as that farm fails, which interrupts the run again and again. I would rather the lookup run through all selected farms without stopping and then show a single message that lists every farm it found no coordinates for. The listed names should come in a predictable order. Farms without a hit should still keep their old values.

Today tsmi_Koordinaten_Click walks the selected rows of dgv_Betriebe in selection order and awaits GetCoordinatesAsync for each farm. When the result has both Latitude and Longitude at 0 it shows a MessageBox right away, naming that farm, and continues. So a multi-selection with several misses produces a chain of modal boxes in the middle of the async loop, each of which has to be dismissed before the next farm is tried. Farms with a hit get their coordinates written and saved through UpdateCoordinatesAsync. A failing farm is skipped, so it keeps its stored values.

I'll collect the names of the missing farms in a list declared before the Try and show one information box after dgv_Betriebe.Refresh, joining the names with commas. Declaring the list outside the Try means that if an exception aborts the loop, the error box still appears first, and any farms already known to be missing are reported afterwards. To make the listing deterministic I'll order the selected items by their Betrieb name before iterating. SelectedRows order depends on how the user clicked, and a sorted list reads better. The sort also changes the order in which lookups and updates happen, which is harmless. With no misses, no extra box appears. The skip-and-keep behaviour for misses stays as it is.

The farm test has to change. It expects exactly one message and waits until one has been seen, and that message is now the new summary text naming "Hof ohne Straße". The test should still check that the two found farms get their coordinates stored and that the missing one stays at zero.